The app builds its executable folder path and its per-user data folder path with hard-coded backslash separators. On a non-Windows host these become wrong paths, so files next to the executable and under the user's Sirfire3 data folder are not found. Both paths should work across platforms.

GetEXEPath takes the directory of the executing assembly and appends "\\". The static ApplicationData field appends @"\Sirfire3\" to the ApplicationData special folder. On Linux or macOS a backslash is an ordinary filename character, not a separator. So callers that concatenate a file name onto these strings probably end up with one odd name in the parent folder instead of a file inside the intended directory. A forward slash is accepted as a separator on Windows too, so switching both to "/" keeps Windows behaviour and fixes the other platforms.

Path.Combine or Path.DirectorySeparatorChar would be tidier. But these members return strings with a trailing separator that callers probably append to directly. Keeping a trailing slash preserves that contract without touching every call site. I still need to check whether other places hard-code backslashes when building paths on top of these. A test should assert that both values end with "/" and resolve to existing directories on each platform.